The watchdog must trip once the configured timeout (0.3 s in the test setup) passes without a Host OK, even when the host keeps querying the watchdog status during that time. Only Host OK should keep it quiet. Otherwise a host that hangs but still polls status never trips the watchdog or drops the output.

The test sets the watchdog time to 0.3 with the watchdog enabled. It sends HostOK five times at 100 ms intervals and checks that WDTStatus() is false. Then it sleeps 400 ms in complete silence and expects WDTStatus() to be true and gps.DO to be 0. That silent gap never checks whether a status query resets the timeout. The watchdog code probably treats a WDTStatus() call as host activity, or only notices expiry in a way that frequent polling hides. I still need to check how it is implemented before I change it.

In the watchdog, I'll make sure only HostOK refreshes the deadline, and that the WDTStatus() query reports expiry without pushing it back. In the test, I'll replace the silent sleep with five WDTStatus() calls spaced 100 ms apart. After that it should report tripped, drop the output to 0, and still clear through btnResetWDT_Click.